Video playback has two faults. Frames can break during playback: a frame's bitmap is sometimes disposed while the video still holds it, so a later draw or reload fails or shows nothing. Also, resuming a paused video can briefly show the frame before the one it was paused on, so it visibly steps back. A video should keep every loaded frame usable until it deliberately drops it, and resuming should continue from exactly the paused frame. Both matter for any scene that plays, pauses and loops zipped videos.

Today the video keeps its decoded frames as raw Bitmaps in _Frames. Whenever a frame needs GPU work, such as preloading in the branch that calls LoadBitmap(false), the code asks DXImageBitmap.From for an image over that bitmap. The cleanup loop decides whether a frame is in use by comparing _Frames[i] with Image.GetBitmap(). The bitmap and the DXImage that draws it are separate objects with separate lifetimes. An image that gets collected disposes its bitmap, and the array still points at that bitmap. That is probably how frames end up dead while still listed as loaded.

My fix is to make the array own the images rather than the bitmaps: _Frames becomes DXImage[], with exactly one image per frame. The loader task wraps each decoded bitmap in a new DXImageBitmap once, under the same lock as before. Preloading then calls LoadBitmap on the stored image directly. The in-use check compares the stored image with Image itself, which is a plain reference comparison. FirstFrame still returns a Bitmap through _Frames[0].GetBitmap(), so Size and outside callers keep their type. The constructor sets Image and _FirstImage to the stored _Frames[0] instead of building a new image from FirstFrame, so the OnlyDiscardIfNeeded GPU life lands on the one image the array keeps. I still need to check how GetFrame's result for frame 0 becomes the stored image. I prefer this over keeping Bitmap[] and caching From's result somewhere else, because that would be a second table that could drift from the first.

The resume problem is arithmetic. On Paused to Playing, _Time is set to VirtualTime minus _CurrentFrame * _FrameTime. The frame index is later derived by dividing elapsed time by _FrameTime and truncating. With _FrameTime = 1000/30, floating-point error can give something like n − ε, which truncates to n − 1. Anchoring at the middle of the frame, (_CurrentFrame + 0.5) * _FrameTime, leaves half a frame of margin on both sides. The paused frame is therefore what shows first, and the next frame arrives after half a frame time.

Edge cases include frame 0, which the cleanup starts past and the loader skips. Another is looping, where the loop condition spares the frame before a wrapped current frame. The lock pairing between the loader's write and the reader's read of _Frames must stay intact. Tests should pause and resume at several frames and assert the current frame is unchanged right after resuming. They should also force garbage collection during playback and assert that frames still in the array draw and reload without disposed-bitmap errors. Finally, they should check that the frame currently shown as Image is never the one the cleanup drops.